The game-state values in GAME_STATE are mutable public static fields, so any code can reassign them, and they cannot serve as case labels in a switch. They should be fixed, compile-time values so state checks are reliable and can be switched on.

GAME_STATE holds the states NOT_STARTED, STARTED, DECIDING_EXCHNGE, EXCHANGING, PLAYING_HAND and ENDED as public static string fields. Because they are ordinary static fields, anything can overwrite one at runtime, and C# refuses them as switch case labels because they are not constants. Making each a const string fixes both problems without touching the values, so existing comparisons against these strings keep working. I keep the odd DECIDING_EXCHNGE spelling, since renaming it would break callers.

A static readonly field would stop reassignment but still would not be usable in switch, and an enum would force every caller and any serialized state to change. One catch with const is that the values are copied into other assemblies when they compile. Those assemblies need a rebuild, and I probably need to check the other changed files for code that switches on these states. A test should check that each state still equals its literal string.